The adventure list item code is cluttered with noise that makes it harder to read and maintain. The countdown text formatting boxes each value with an explicit object cast. Callbacks handed to the dispatch dialog and to the reward request are wrapped in explicit delegate constructors. This cleanup should produce idiomatic C# that reads naturally. Behaviour must stay exactly the same, including the countdown display, the dispatch dialog state change and the reward success and failure handling.

The progress update computes the remaining time as a TimeSpan from the progress bar's max value minus its current value. It then formats hours, minutes and seconds with "{0:00} : {1:00} : {2:00}", casting each argument to object first. Those casts do nothing useful, because string.Format's object parameters box the ints anyway. The (int) cast on TotalHours has to stay, though. It truncates the double, and without it the "00" format would round instead, and the argument would no longer be an int. So I drop only the object casts.

In the click handler, the Excutable case builds a DialogDataAdventureDispatch with new Action(this.ChangeState). The AdventureEnd case calls APIHelper.AdventureGetReward with new Action<JSONObject> wrappers around OnSuccessGetReward and OnFailed. Plain method group conversion gives the same delegates, as long as the parameter types are unambiguous. If DialogDataAdventureDispatch or AdventureGetReward had overloads taking different delegate types, the explicit wrapper would be picking one of them. I still need to check that each has a single matching signature, otherwise the call may become ambiguous or bind differently. I keep the edit local and leave the state machine and the progress/return checks alone.

No other files need changes. There is no new logic to test. A light check would confirm that the countdown string still pads to two digits and shows hours past 24 correctly. It should also confirm that dispatching still triggers ChangeState and that reward success and failure still reach their handlers.